The code carries noise that makes it harder to read. Image sources are built through a redundant fully qualified cast. playSound copies its argument into a local variable that serves no purpose. I want this cleaned up with no change in behaviour, matching a tidy-up of the same kind in sibling pages.

The bubble button's Source is set through a cast. It casts Xamarin.Forms.ImageSource.FromResource to Xamarin.Forms.ImageSource, which is the type FromResource already returns. Elsewhere in the project, ImageSource.FromResource is already used unqualified, for example for info_icon, so the short name probably resolves fine here too. I drop the cast and the qualification. In playSound, filePath is just a copy of snUrl and only feeds hintSnd.Load in the non-Android branch. I pass snUrl directly and delete the local. I leave the Android branch alone.

The other pages get the same treatment: the same cast on tipsBtn, unused locals, and pointless ToString calls on ClassId. None of this should change what the code does. There's no logic to unit test. A build plus a manual check is the right proof: the sound icon still renders, and tapping it still plays the hint on the non-Android path.